In the headless test host, score loot that drops from a destroyed brick does not start where the brick was. The loot should appear at the brick's cell, then home to the paddle and add its points, as it does in the game. Tests that check where loot spawns cannot pass until this is fixed. The doc comment on start_level is also wrong. It says the level is started from the map pin and PopupLevelReady. In fact it goes through LevelManager's prep_level and load_pending_level, and the comment should say so.

The host builds the managers one after another with create<T>. Today WorldObjectManager is created first, then BallManager, its trajectory settings and ScoreManager, and LootManager only after all of them. When a brick is destroyed, WorldObjectManager and LootManager both respond to the brick's murder. From the symptom, WorldObjectManager's handler runs first and returns the brick to its pool. By the time LootManager reads the brick's position to place the loot, that position is no longer the cell the brick was in. So the loot starts somewhere other than the brick.

The likely cause is that handlers run in the order the managers subscribed, and that order follows creation order. I still need to check that the murder event really calls its listeners in subscription order. If it does, the smallest fix that matches the game is to create LootManager before WorldObjectManager, so it hears the murder while the brick is still in place. I could change LootManager to cache the position sooner, or delay the pool return in WorldObjectManager. Both would change gameplay code to suit the test host, and the host's job is to copy the game's setup faithfully. I'll add a short comment where LootManager is created explaining why it must come first, so nobody moves it back later.

LootManager's JSON settings stay exactly as they are. Only its position in the creation sequence moves, ahead of WorldObjectManager, BallManager and ScoreManager. I should check whether LootManager depends on any of those in its startup; if it looks them up lazily, creating it earlier is harmless. Separately, the start_level summary claims a map-pin tap and PopupLevelReady, but the method goes through LevelManager's prep_level and then load_pending_level. I'll rewrite the comment to describe that path.

The test should pin down where the loot spawns. It should subscribe to LootManager.on_loot_spawned_event before destroying the brick and record the position it reports. Then it should assert that this position equals the cell the test brick sits in, LevelCells.get_cell(7, 5). It should keep the existing checks: exactly one loot spawned, the score equal to Host.BRICK_POINTS, and the loot eventually homing in and the spawned count returning to zero.